The text and date-time option enums accept only the all-caps names APLCHAR, APLSTRING, APLDATETIME and XLDATETIME. Other parts of the code refer to these options by mixed-case names such as AplChar, AplString, DateTime and Serial. Those names should work too. Their ToString() must still give the upper-case option text, because ⎕XL matching depends on it.

Today XLTextOpts has only APLCHAR and APLSTRING, and XLDateTimeOpts has only APLDATETIME and XLDATETIME. The other parts use friendlier names for the same options: AplChar and AplString, AplDateTime and XlDateTime, and also DateTime (APL time stamps become date cells) and Serial (numbers stay serials). According to the test comment, 055's ⎕XL picks an option by upper-casing the text and comparing it with the option's ToString(). So each new name has to be the same value as the original name, not a separate member. If I added real new members or renamed the existing ones, that comparison would probably fail.

I'll add each alias as an equal-valued member declared after the original. The reason is that when two enum members share a value, ToString() is expected to give the name that comes first in the declaration. A test should check that every alias's ToString() gives the upper-case name, including the case where DateTime and AplDateTime both collapse to APLDATETIME. Callers that use the new names still need checking.